The renderers that turn a datamap into a Bitmap fill the image through a pinned managed buffer. The buffer is unpinned just before each successful return, yet the bitmap handed back still points into it. When the garbage collector later moves or reclaims that memory, the image can show garbage or crash whoever draws or saves it. This tends to happen intermittently, well after rendering has finished.

Every successful render should return a bitmap that owns its own pixels and no longer depends on the buffer. It should keep the same pixel format, palette and content.

Each of the three rendering paths follows the same pattern. It pins a managed array through oGCBitmapArray and wraps a Bitmap around the pinned pointer. Worker threads in oThreadStrip fill that buffer, and the method joins them. On success it then frees the GCHandle, sets pnBitmapArray to IntPtr.Zero and returns true, leaving cBitmap as the bitmap the caller owns. A Bitmap created over a scan pointer does not copy the pixels. Once the handle is freed, cBitmap refers to memory the GC is free to move or reuse. That is the bug.

Keeping the buffer pinned for the bitmap's whole lifetime would mean tying a GCHandle to an object the caller disposes, and that would be easy to leak. Copying before unpinning is simpler. I avoid Clone and new Bitmap(image) because I'm not sure Clone gives independent pixels, and the Bitmap(Image) constructor probably converts to 32bpp ARGB, which would change the documented format. Instead I want a small shared helper that allocates a fresh Bitmap with the same width, height and PixelFormat. It copies the palette when the format is indexed, since a new indexed bitmap would otherwise carry a default palette. Then it locks both bitmaps and copies the pixel data. Finally it disposes the wrapping bitmap and returns the copy.

The copy goes row by row using the two BitmapData strides, because the stride chosen for the pinned buffer may differ from the one GDI+ picks for the new bitmap. Each row moves through a managed byte array sized to the smaller stride, so no row spills over its end. The copy must happen after the threads are joined and before oGCBitmapArray.Free(), and it has to be added to all three success paths. Failure paths still need a look to make sure they don't return a wrapping bitmap either.

A test should render each variant and then force garbage collection with GC.Collect plus some allocation churn. It should confirm that the pixels still match the expected rendering, that PixelFormat is unchanged, and that indexed outputs keep their palette entries. It should also check an image whose width makes the row padding nonzero.